When connecting to a server, TryConnect ignores the URL it is given and looks up the current user with the default Windows credentials, not the stored network credential. This replaces the intended user with the wrong one. Connection should target the supplied server and authenticate as the configured credential.

Right now TryConnect takes a serverUrl parameter but never keeps it. It opens an object context through GetObjectContext, resolves GetCurrentUserQuery, and assigns currentUser from CredentialCache.DefaultNetworkCredentials. The existing comment even admits this replaces currentUser with the Windows user instead of the one tied to the stored NetworkCredential. So a user who configured explicit credentials ends up identified as the logged-in Windows account, and the URL they asked to connect to has no effect on this call.

I'll store the incoming serverUrl in the serverUrl field before the try block. I'll also pass this.NetworkCredential to GetCurrentUser. I still need to check that GetObjectContext actually reads the serverUrl field, since that is probably what makes the assignment matter. The URL is now saved even when the connection fails, which seems acceptable, but I should confirm callers expect that. A test should check that GetCurrentUser receives the stored credential and that the context is built against the passed URL.